Methods in the user data adapter behave wrongly when the Firebird database throws. Three methods log the error and then carry on as if nothing failed, so callers cannot tell success from failure. The user-lookup method can also hand back stale or missing user data. Each failure should be reported to the caller as a failure, and each lookup should start from a fresh user record.

Three methods that return bool catch FbException and call Common.HandleDatabaseError, and then their catch blocks just end. Control drops through past finally to whatever comes after the try statement. That is probably a success return, or whatever a success flag happens to hold, so a failed write can look like it worked. The fix is to add return false after HandleDatabaseError in each of those catch blocks. The finally blocks still run after that return, so connection cleanup does not change. I could instead set a result flag, but an explicit return is plainer and matches the bool contract.

Separately, the method that runs "SELECT * FROM Users WHERE USRID = @USRID" fills _userBE. That field probably keeps values from an earlier call, or is null on first use. I will assign a new UserBE before con.Open(), so every lookup starts clean. Tests should force an FbException in each of the three methods and check that it returns false. They should also look up two different IDs in a row, and one that does not exist, and check that no fields carry over.